The public-certificate search test passes a bare literal `0` as the last argument to `storage.SearchPublicCertificateDSL`. That parameter is probably now typed as `SortFieldType`, an enum from the `StorageBaseEntities` namespace, and the test should say which sort field type it means instead of relying on a number. It should read the same as the production call sites and keep the search assertions working: listing all certificates, paging totals, filtering by `NumSerieCert`, and the empty result for an unknown serial.

Each call to `SearchPublicCertificateDSL` in this test passes `0` as the final argument. I think the storage API now expects a `SortFieldType` there. A literal zero still converts implicitly to any enum, so these calls may well compile. Even so, `0` hides whether the test means text sorting or something else, and it would break quietly if the enum's values were ever reordered.

The simplest fix is to import `StorageBaseEntities` and pass `SortFieldType.Text` explicitly. I pick `Text` because the sort field argument is an empty string and the test doesn't depend on ordering, so text sorting is the natural default. I'm assuming `Text` is the member the old `0` meant, which I should confirm in the enum definition. If it isn't, the behaviour might change, but none of the assertions depend on order. I could cast with `(SortFieldType)0`, but that keeps the same opacity I'm trying to remove. All four calls get the same value for consistency.

Nothing else in the test changes. The assertions stay as they are:
- the full listing contains the serial,
- the paged call with 1 and 2 reports the same `TotalRows`,
- the `NumSerieCert:` filter returns exactly one header with the serial,
- `NumSerieCert:0000` returns nothing.

I need to check that `StorageBaseEntities` is referenced by the test project. I also want to make sure no other test in the project still passes a numeric literal to this method.